Cloning messages, contacts and notes between iOS backups can fail or lose data when the SQLite tables use foreign keys with ON DELETE CASCADE, as real iOS join tables like chat_message_join do. Our copy routines clear and reinsert rows, and the database engine should not cascade deletes or reject inserts halfway through. Every backup database connection should open with foreign-key enforcement off, so clones come out complete and consistent.

The notes clone path builds its connection strings as a bare "Data Source=...;Version=3;". It does this for the iOS 9+ upgrade checks on both the source and the target note database, and for the main source and target connections used by the copy. The contacts, address-book and header-db paths in other files build their strings the same way. With real iOS schemas, the join tables declare REFERENCES ... ON DELETE CASCADE. If the provider enables foreign keys, deleting existing target rows can cascade into join rows the copy expects to manage itself. Inserting join rows before their parent rows, or against parents that do not exist yet, can also fail. The copy logic already handles relationships explicitly, so the engine enforcing them only gets in the way.

I am appending "Foreign Keys=False;" to every connection string instead of issuing a PRAGMA after each open. The flag lives in one place per connection, and the log lines that print the connection strings will show it. I am applying it consistently across the notes, contacts and header-db paths so no path enables enforcement. The message test schema should use the realistic foreign-key join tables. It should seed a matching parent chat row for the existing target join row and assert the exact chat_message_join, chat_handle_join and message_attachment_join pairs after the clone.